Three type checks in this view class use a clumsy `as X is X name` form. It works, but it reads like a double cast and confuses readers. Please simplify these checks so the intent is obvious. Behaviour must stay exactly the same: same matches, same null handling.

In the "Update_Image" branch, and in both AddDrawingWnd and RemoveDrawingWnd, the code first casts with `as` and then applies an `is` pattern of the same type to the result. The `as` step adds nothing. If the object is not of that type, `as` yields null and the pattern fails. If it is null to begin with, the pattern also fails. A plain `Activity is SalivaryAnalysisCoreActivity act` and `drawingWnd is UIElement element` give the same result and bind the same variable. I am choosing the pattern form over a separate `as` plus null check because it keeps each condition on one line and keeps the `act.SalivaryInstance != null` guard in the same expression.

Edge cases stay the same. A null window, or a window that is not a UIElement, is still ignored without error, and a non-matching Activity still skips the update. No other code depends on this syntax. A test should check that a UIElement window gets added to and removed from ImageGrid, and that a non-UIElement window or null is a no-op.